Loading a saved profile from XML gives back wrong settings. Reverse and turbo are off by one or fall back to the default. Temperature protection is never restored, and the lipo flag gets changed even though it is not stored. If a file fails validation once, that loader instance refuses every later file, even valid ones. Description text loses trailing "r" or "n" letters. Notes on the generated settings form overlap the controls below them. Readers can also stay open and keep files locked. Saved profiles should load back exactly as they were written, so users can trust what they reload onto the ESC.

I start with validation. `ValidateXMLFile` attaches `validationFailed` to the settings and builds the reader. It never clears `failureFlag` before a new run. After one failure, the flag stays set for the life of the handle, and every later call reports failure. So a user who fixes or rewrites the file still cannot load it without a new handle. Each validation should judge only the file in front of it, so I reset the flag just before the reader is created.

The value mapping in `GetConfig` is the main bug. For reverse, the code maps "0" to 1 and "1" to 2. Turbo uses the same mapping. The write side probably stores the byte values 1 and 2 directly: a saved reverse of 2 should come back as 2, and a saved turbo of 1 should come back as 1. With the current switch, "2" falls to the default and "1" turns into 2. I change both switches so that "1" and "2" read back as written and anything else still gives 1. The temperature block is worse. For "0" and for the default it sets `LipoFlag` to 1, and for "1" it sets `TempRegul` to 2. So the element is read into the field it belongs to only for "1", and then as 2, and it also overwrites a flag that is not saved at all. I make it set `TempRegul` to 0 or 1, with 0 as the fallback, and leave `LipoFlag` alone. I keep the fallbacks of the other switches as they are, so unknown text still gives a defined value.

In the description loader, `desc.TrimEnd(@"\r\n".ToCharArray())` trims the characters backslash, 'r' and 'n', not a line-break sequence. A description ending in a word such as "pattern" loses its last letters. Descriptions seem to hold the literal text backslash-r-backslash-n. So I remove only trailing repeats of that literal four-character sequence, with an anchored regular expression. Normal words stay whole, and repeated trailing markers still go.

In the form builder, each note label gets a height from `countWords(note) / 9 + 1` times 16, but `posY` does not move forward by that height. Later controls are then placed on top of the note. I add the same height to `posY` after sizing the label, so the layout stays consistent with the label's own size.

For resource handling, `GetConfig` closes its reader only at the end of the happy path. An exception part-way through leaves the file open. The description and form readers need the same treatment. I could wrap each in try/finally, but a `using` declaration is shorter and covers every exit, so I use that for all three and drop the explicit `Close`. `ValidateXMLFile` already has its own try block, so I leave its reader as it is. Other fixes go in alongside this, such as releasing the device handle before reopening and writing the timing-trip byte, but they don't touch this class.

Tests should pin down a full round trip. I save reverse 2, turbo 1 and temperature protection 1, and check that they load as 2, 1 and 1, with the lipo flag still 0 because it is never saved. A second test refuses an invalid file, rewrites it as valid, calls `GetConfig` again on the same handle, and checks that a known field such as minimum brake now loads. It is also worth checking that a description ending in "n" keeps that letter, and that controls after a long note sit below it.